The Ebx asset classes refer to the pointer reference type in several different ways. Some write `Sdk.PointerRef`, some write `global::Sdk.PointerRef`, and some use `global::`-prefixed attribute names. The classes are otherwise built the same way, so the mixed spelling makes them harder to read and compare, and it adds noise whenever they are regenerated or edited. Every one of these classes should refer to the pointer reference type by its short name, `PointerRef`, on both fields and properties. Behaviour and metadata must not change.

`BlendMaskChooserControllerAsset` declares the `Entries` list, `PolicyRef` and `CurrentChoice` as `Sdk.PointerRef`, in both the public properties and the protected backing fields. Sibling classes use `global::Sdk.PointerRef` or `Sdk.PointerRef`, and their attributes sometimes carry `global::`. The classes I can check sit in `Sdk.Ebx`, and this one probably does too. Inside that namespace, C# looks up an unqualified `PointerRef` in `Sdk.Ebx` first and then in `Sdk`. So the short name should bind to the same type, and the qualifiers only add clutter.

I could instead make every file use `global::Sdk.PointerRef`. That is the most defensive form, but it is also the noisiest, and it goes against the goal of readable declarations. I am settling on the bare `PointerRef`. I am leaving `System.Collections.Generic.List` fully qualified and leaving the attribute arguments (hashes, offsets, `typeof` targets, field indices) untouched. Only the spelling of the type name changes. The same edit has to reach every Ebx class with a pointer field, including ones I am not editing in this pass. This file's class-level attributes also need a look, in case they still carry `global::`.

The main risk is shadowing. If anything named `PointerRef` is declared in `Sdk.Ebx`, or a using alias brings one in, the short name silently binds to the wrong type. I need to search for that before relying on the lookup. The attributes need the same check, since a type with a clashing name could shadow them once `global::` is dropped. A test should check by reflection that `Entries` is still `List<Sdk.PointerRef>`, that `PolicyRef` and `CurrentChoice` are still `Sdk.PointerRef`, and that the attribute values are unchanged. Reading an asset should also still append to the pre-initialised empty list.